In the older match stack, a car's helmet getting hit should end or decide the round, but nothing seems to connect a real physical hit on the helmet to the match scene. The only way to decide a round is to call the scene directly, as the legacy match test does today. Hits on a car's helmet in play should count as they should: same scoring, same tie handling, without anything outside the physics having to report them.

Right now the legacy match test builds each car with a bare "Helmet"-tagged child and calls scene.HelmetHit on it directly. That checks the scene's scoring, but it skips the part that is actually missing: something on the helmet that notices a collision and passes it on. In the car prefab the helmet is a body of its own, with its own Rigidbody2D and collider under the car's root. So its collision callbacks probably go to scripts on the helmet object, not to the car. A handler on the car that sorts contacts by collider would likely never see them. That is why I want a small component on the helmet whose OnCollisionEnter2D finds the CarBehavior in its parents and reports the hit there. The car then hands the helmet to the BaseScene, so the car stays the single place its parts report to, as tyres already do. The handler does not filter by tag, so any contact on the helmet counts.

The test should build cars the way the prefab does: a helmet with Rigidbody2D and CircleCollider2D, parented to the car, carrying the new component. It should then send OnCollisionEnter2D with a Collision2D against a "Ground"-tagged BoxCollider2D. The callback is private, so the test calls it through the Call helper. The expectations stay the same. Both helmets hit within the first frames scores nothing. After 150 more frames, a single hit on player one's helmet yields "2:1:False". The unused scene variable goes away.